The popup getters in TishiManageService are hard to read because of needless casts. They wrap `this` in `(MonoBehaviour)` or `(Component)` just to reach its transform. The FC popup's null check also casts both sides to `UnityEngine.Object`, while the neighbouring getters use a plain null check. This noise hides what each getter does and makes the four getters look different when they work the same way. I want the getters written plainly and consistently, with exactly the same behaviour: the same instantiation, the same rotation copy, the same parenting and the same lazy caching.

Each getter (TC, FC, new-game, quit) follows one pattern. If its cached object is null, it instantiates the prefab, copies this object's local rotation onto the new instance, reparents it under this transform, and caches the service component taken from it. It then returns the cached service. The comment explains that the rotation is copied before reparenting, so the window takes our local rotation value rather than combining with it. I keep that order exactly. The casts of `this` to MonoBehaviour or Component are pure noise, because the class already derives from MonoBehaviour and `transform` resolves to the same property. Dropping them changes nothing.

The one cast that needs care is in `getTishiFCService`. There, `tishiFCObj` and `null` are both cast to `UnityEngine.Object` before the comparison. Unity's overloaded equality treats a destroyed object as null, and that matters here. If the popup is destroyed, the getter should build a fresh one rather than return a dead reference. The overload is picked from the compile-time type. So the plain `tishiFCObj == null` is equivalent only if the field is declared as a GameObject or another UnityEngine.Object type. It is assigned from `Instantiate` and its `.transform` is used, so it is probably a GameObject. I still need to confirm the declaration before relying on it. The other three getters already compare without a cast, so this also makes the FC getter match them.

I am leaving the inconsistent mix of `GameObject.Instantiate`, `UnityEngine.Object.Instantiate` and explicit `this.` prefixes alone. They do no harm, and the goal is to remove casts, not to restyle everything. A test should pin down a few things for each getter. The first call instantiates exactly once and later calls return the same service. The instance is a child of this transform, with a local rotation equal to ours. After the FC popup object is destroyed, the next call creates a new one.